For methods other than 2, payload loading times cargo with MaximumGsxTimeoutHealthSeconds, a constant named for a GSX health timeout. So any retuning of that timeout quietly changes how long the cargo phase, and the ZFW ramp built from it, takes. Cargo loading should instead have its own fixed 900-second duration that does not depend on GSX timeout settings.

Right now, when the load is not method 2 and CargoKg is above zero, cargoSeconds comes from MaximumGsxTimeoutHealthSeconds. Passengers already use a literal 1200 and method 2 uses 60 for both. The total run, and the ZFW ramp elsewhere, lasts Math.Max of the passenger and cargo times. That ties cargo timing to a GSX health threshold. Whatever value it holds today, it is there to detect stalls, not to describe how long cargo takes. A literal 900 matches how the passenger duration is already written. Reusing the GSX constant only looks like a shared value. The comments name the constant, so I rewrite them to say 900.

The same choice sits in both the progress loader and the ZFW ramp computation, so the two must change together. Otherwise the ramp and the progress run would disagree. Edge cases stay as they are. An empty part still takes 0 seconds, and method 2 stays at 60. I should check whether MaximumGsxTimeoutHealthSeconds is still used elsewhere before deciding to keep it. A test should confirm that a non-method-2 load with cargo and no passengers lasts 900 seconds. With passengers as well, it should last 1200, and changing the GSX constant should no longer affect either.